The parapet geometry dialog still fills its edit boxes from the old two-letter geometry fields (H, L, G1, G2, W, H0, B1, B2, A). The rest of the extension now reads the parapet geometry through descriptive names such as Height, FirstGap, BaseHeight, FirstBevel and Allowance, so the dialog no longer lines up with it. The dialog should keep showing the current height, length, gaps, width, base height, bevels and allowance in the right boxes for every shape. That way switching shape panels never shows stale or wrong values, and the project builds consistently.

The dialog's fill routine pushes every geometry value into every shape's boxes, whatever shape is current. Width and base height go into both the cantilever and slanted panels. The two bevels go into both the slanted and sharp panels. It does this through solver.SetValue, reading the short fields off geom.Geometry. Other code already reads extensionData.Geometry.Height, FirstGap, SecondGap, Width, BaseHeight, FirstBevel, SecondBevel and Allowance, so the geometry type now exposes descriptive names. The short names are probably gone, and this dialog is one of the places that has not caught up.

The fix keeps the routine as it is: same boxes, same order, same fill-everything behaviour. I only swap each short field for its descriptive counterpart. H becomes Height, L becomes Length, G1 and G2 become FirstGap and SecondGap, W becomes Width, H0 becomes BaseHeight, B1 and B2 become FirstBevel and SecondBevel, and A becomes Allowance. I considered changing the routine to fill only the active panel, but that would reintroduce the stale-value problem the comment warns about, so I leave the behaviour alone. The places where one value feeds two boxes need care. editBox02_w and editBox03_w must both read Width. editBox02_h and editBox03_h must both read BaseHeight. The b1 and b2 boxes of panels 03 and 04 must both read the bevels. Length has no counterpart in the other file's outline code, so I should confirm the property is really named Length.

This file also needs one extra using directive, whose namespace name is unclear. I add it the same way the sibling dialog files do. The Extension class now spells out REX.API.Reinforcement.Parapet.Geometry in full, probably to avoid a clash with the imported namespaces, so any other bare Geometry references still need a look. A test should load a geometry with distinct values per field for each shape, and check that every box shows its own field, including the shared width, base height and bevel boxes.